In the sudoku generation test scene, two things are broken. The logged "timeSum" is wrong whenever generation crosses a second boundary; it can even come out negative. Also, pressing AddItemTest again does not reuse the existing cell labels under the first child, so repeated runs pile up duplicates. The timing should be a real elapsed duration, and the labels should be reused.

Right now time1 stores only System.DateTime.Now.Millisecond, which is the 0–999 part of the current second. timeSum subtracts that from another Millisecond read, so the result only makes sense when both reads fall in the same second. I'll keep the full DateTime in time1 and compute timeSum from the difference's TotalMilliseconds, cast to int. That is correct across second and minute boundaries. The "time1" and "time2" logs still print the Millisecond component, so the existing log shape stays as it is.

For the labels, the reuse check compares transform.childCount with result.Count squared and then looks up "i:j" directly under transform. The labels probably live under child 0, though, so the count never matches and the else branch keeps creating new ones. I'll point both the count check and FindChild at transform.GetChild(0). That assumes a child 0 always exists, which I still need to confirm against how the else branch parents new labels. A test should press AddItemTest and assert that child 0 ends up with 36 children for a 6×6 board, not more.